The Level4 game controller has grown messy in small ways. Local names are vague or inconsistent: a component held as "drop", a prefab held as "a", a local written in PascalCase as if it were a type, and a loop variable that reuses the word "tool". It also carries casts that add nothing and one-use temporaries that only add noise. Level1 to Level3 need the same tidy-up so the levels read alike. Clean these up so the code is easier to read and compare, without changing anything players see.

Right now SetToolDone in Level4 gets the CollisionTriggerTool into a local called drop. It loads the StarAnimImage prefab into a local called a and instantiates it into a local also called StarAnimImage, which reads like a type name. Later, inside the delayed callback, it counts finished steps with foreach var tool in tools. The scissors drag code wraps the position difference in an explicit (Vector2) cast before passing it to Vector2.Angle. Two places make a temporary only to call SetTouchEnable on it once: var t = tools[4] inside the pointer callback, and var nextTool = tools[doneCount] when the next tool is unlocked.

Nothing here is broken. The trouble is readability, and the sibling level controllers each picked their own names for the same pattern: tcm, rd, c, tcc, VARIABLE. I'll use one set of names in every level. The CollisionTriggerTool local becomes tool, the prefab becomes prefab, the instance becomes starAnimImage, and the loop variable that checks completion becomes check. Because the outer local is now tool, the foreach in the callback can't keep that name, and check also says what the loop does. I'll leave the Chinese inline comment next to SetDragEnable as it is.

For the Vector2.Angle calls, Vector3 already converts implicitly to Vector2 by dropping z, so the explicit cast is redundant. Removing it keeps the same argument and the same unsigned 0 to 180 result. The x comparison in Update still picks the rotation direction. The one-use temporaries can become direct calls such as tools[4].SetTouchEnable(false) and tools[doneCount].SetTouchEnable(true). I need to check evaluation timing. Both temporaries are declared inside the same lambda or block where they are used, so the indexer still runs at the same moment. The same holds for the Level3 tween OnComplete callbacks, which already captured doneCount and indexed tools there. I'll keep the comments that explain why touch stays off or why doneCount doubles as the next index, because they describe the behavior and not the old names. I also won't try to fix the assumption they describe, that tools finish in array order.

Other levels change the same way. Level1, Level2 and Level3 need matching renames and inlined temporaries. Level2 also has a redundant parenthesis around transform.parent and a second float cast in a division where the numerator is already cast, so float division is kept. I'll also rename the javaDrink region in Level3 to juice, which is what it covers. Anything else still using the old local names needs a look so nothing is left half-renamed.

A test should show that behavior stays the same. Dragging the scissors should give the same rotation for a pointer on either side in x. Finishing a tool should still disable drag, spawn the star 0.2 units right of the tool, destroy it after the move, and unlock tools[doneCount] only when tools are used in order. tools[4] should still have touch turned off once the Level4 pointer stage starts.